The third-party cheques query builds its SQL by pasting filter values straight into the statement text. These are the endorsement number, the applied, rejected and custody flags, and the branch, cheque-state and current-account lists. A value with an apostrophe, stray spaces or unexpected characters either breaks the statement or changes what it means. I want those values sent to the database as real query parameters, both in the main query and in the "delivered" query. Lists should still work when callers pass them comma-separated, with or without quotes. Results for normal input must stay the same.

Today the method walks `cp.Keys` and copies each value into a local string. `NUMEND` goes to `str1`, then `APLICA`, `RECHA` and `IS_RES`, and `ACEPTA` goes to `sucursales`. `ESTCHQ` and `CTACTE` are wrapped in parentheses, so they are used as IN lists. Those strings are then concatenated into the argument list of `FN_ChequesTerceros` in `sqlConsulta`, and again in `sqlEntregados` when `Entregado` is set. Whatever the caller passes becomes SQL text. Numbers happen to work. Anything else, such as an apostrophe inside a list item or a value with trailing text, produces a broken statement or a different one.

The fix I want is to put a placeholder name in the SQL and give the value to the DB layer through `this.Environment.DB.AddParameter`. The code already calls `NNString(IIf(!string.IsNullOrEmpty(x), x, "NULL"))` for four of the six arguments. I can keep that shape and just swap the value for its placeholder, such as `@NUMEND`, `@APLICA`, `@RECHA` or `@IS_RES`, and still emit a literal NULL when the value is empty. Because I only register the parameter inside the matching `case`, a placeholder appears in the text exactly when its value exists. Both function calls reuse the same names, so one registration covers both queries. I still need to check that the execution path forwards the current parameters to whichever statement it runs. I also need to clear parameters at the start with `ClearAllParameters`, so values from an earlier call on the same `Environment.DB` don't carry over.

The lists need more care. A single parameter can't stand for an IN list. I'll write a small helper that splits on commas, drops empty entries, and registers one parameter per item as `@NAME0`, `@NAME1` and so on. It returns the names joined by ", " so the caller can still wrap the result in parentheses. Callers today probably send items quoted, as in `'A','B'`, because the text was spliced in directly. So each item is trimmed of spaces and then of surrounding single quotes before binding. For `CTACTE` I keep the existing `ToUpper()` on the whole string before splitting. For `ACEPTA`, `sucursales` now holds the placeholder list rather than raw values. I need to look at where it is used further down in `sqlFiltro` and make sure it sits inside parentheses there, as before.

There are a few edge cases. An empty or all-comma list registers nothing and returns an empty string, so `ESTCHQ` or `CTACTE` would become "()". That is the same text the empty input produced before, so nothing changes there. Values are now bound as strings. `NUMEND` used to be injected bare, probably as a number. The function's parameter types should accept an implicit conversion, but I want to confirm that against its signature. Parameter names must not collide. Numbered suffixes on distinct prefixes avoid that.

Nothing else in the file needs a new call site, since the helper is private and only used here. Other methods that read from `Environment.DB` may depend on its parameter collection, though. So clearing it here is worth a quick check against callers that build parameters before calling this method.

A test should run the query with a cheque-state list like `'1', '2'` and check that it matches the old output. It should pass an account list with mixed case and spaces, and a branch value containing an apostrophe, which should return no rows instead of failing. It should also run with `Entregado` on, to confirm that the second function call sees the same parameters.